The Tallerix class gives callers no way to ask the device for its status report, even though a read-only view of that 64-byte report already exists. Add a way to fetch the live status, and report failure when no device is attached or nothing usable comes back.

Today the class can read and write EEPROM pages through Memory, and it already declares DeviceStatus, a read-only view over a 64-byte report. Nothing actually requests that report from the hardware. The protocol notes say command 5 replies with the status report in bytes 0–64, so I can build a 65-byte buffer with report ID 0 and command 5, write it, and read the reply. I can't reuse Eeprom's private Send for this. It writes an address and data layout that status doesn't need, and it isn't reachable from here, so I'll inline the short write/read.

I return a Boolean and fill a ByRef argument, following the style of the EEPROM calls. If Hid is Nothing, if the write fails, or if the reply is missing or shorter than 65 bytes, I return False and leave status untouched. DeviceStatus wraps the caller's array without copying, so handing it the fresh reply array works fine. The tests drive this through an emulated device that serves the report from a ".status" file beside its image file. They should check that GetStatus returns True and that the decoded fields match the injected report.